The new-remittance view model is split across several partial files, and the pieces no longer agree. Other parts call members such as the account-availability flags, the item-rebuild routine, the restore-key fields and the message callbacks, but this part does not provide them, and many names are unclear. Start also works out the default sending account its own way, runs network and busy checks inline, and reads external SEPA input through an outdated shape. I want the view model to compile, use readable names, pick the sending account the same way the rest of the app does, and open straight into editing.

Right now, when RemitterAccount is empty, the setup path reads a template default sending-account id from UserPreferencesService. It falls back to UserPreferencesService.DefaultAccount, and if that is -1 it falls back again to GetDefaultAccountId. Start does its own version of this. It checks the network, decides AccountsAvailable from RemitterAccountItemRemittanceSupplement.RemitterAccounts, subscribes to that supplement's RemitterAccountChanged event, and sets the state to General. At the end it branches on DataContainerService.IsBusy to reset IsOnline and IsBusy and call OnUserIsOnlineHandler, or it calls CheckRemittee. The comment there already says this IsBusy handling should be refactored.

The main problem is structural. The other partial files now call members by readable names: _ResetDataContainerKey, _QrCodeDataContainerKey, _RemitterAccountDataContainerKey, ShowNoBankContactFallback, BuildItems, Reset, CheckIfCanMakeRemittance, _InputMode, _RemitteeStyle and the item properties. Some of these have to live in this part. I am adding a region for them, holding the backing fields, the bindable properties that raise PropertyChanged, the subscription tokens, CloseCommand and the message callbacks. Putting them in one place is simpler than spreading them over files that have just been renamed. BuildItems becomes the single rebuild entry point. In the Search state it loads remittees and returns. Otherwise it creates the remittance items and configures the new-remittee item. UpdateExecutionCycle and UpdateBackendServices become thin wrappers around it and OnRemitterAccountChanged.

For the account, I am using AccountProcessService.GetSuggestedAccountForNewRemittance and not rebuilding the three-step preference chain here. That keeps the choice of default account in one service. It also lets Start answer "are there accounts?" with the same call: a null result means none. The -1 fallback still works because GetSelectedRemitterAccountItem returns null for any id at or below zero, and only otherwise asks AccountDataService. Start no longer subscribes to the supplement's change event, and the remitter-account message path takes over that job.

I am dropping the network check and the IsBusy and CheckRemittee branches from Start. Online state and busy handling should not live in this lifecycle method. This does change behaviour: a prefilled IBAN with no remitter account is no longer checked at start. External input now reads Amount, RemitteeIban, RemitteeName and IntendUse directly, because the input type exposes them flat. It is still cleared to null after use. FilterItems now comes from RemitteeSearchFilterOptionItems. Start no longer sets SelectedFilterItem, so I need to check where the selected filter gets its first value. Other edge cases: FilterString rebuilds only in the Search state. The QR and remitter-account restore callbacks act only when the message's DataContainerKey matches the stored key. OnAppDidEnterBackground sets HasNewRemittanceInputData only if editing has begun.

Other changes go with this. The using for MvvmCross.Core.ViewModels is needed for IMvxCommand and MvxCommand. SetupActions delegates to SubscribeToMessages, and OnAppLocked unsubscribes. The enum must have an Edit value. AccountProcessService must be injected wherever the view model is built. The overloaded value-changed handlers forward either an EventArgs sender or a message sender to ValueChanged and ValueSelected.

Tests should cover these points. When the suggested account is null, AccountsAvailable is false and no amount, standing-order or instant-payment subscriptions are made. When an account exists, Start ends in the Edit state with IsAccountsRefreshing false. External input fills the amount, remittee name, IBAN and intended use, then is cleared. GetSelectedRemitterAccountItem returns null for zero or negative ids. Restore callbacks with a key that does not match change nothing. Setting FilterString outside Search does not rebuild the items.